The hide-band timer in the spectrogram view model is set up in two places: when the time reference first changes and when the current frame is highlighted. Each copy repeats the two-second interval, the elapsed handler and the one-shot setting, so they can drift apart. I want that setup to live in one place, with the band's show/hide behaviour left exactly as it is today.

Today `OnTimeReferenceChanged` creates `_timer` on the first change with a 2000 ms interval, hooks `OnTimedEvent`, sets `AutoReset` to false and enables it. `HightlightCurrentFrame` has its own copy of that creation, minus the enable, and then calls `_timer.Start()` so each highlight begins the two-second hide countdown again. Either path may run first, so both have to build the timer. But if someone changes the interval or the handler in one copy only, the band hides differently depending on which path created the timer. I plan to add a private lazy property, `HideTimer`, that builds and configures the timer on first access. Both call sites then go through it.

The ordering has to stay the same. `OnTimeReferenceChanged` still checks `_timer == null` itself before touching `HideTimer`. So it only enables the timer when no highlight has created it yet, which the existing comment does not describe, and I am updating that comment to say so. The property never enables anything itself. Starting stays with the callers, and the highlight path just becomes `HideTimer.Start()`. A test should pin down three things: the handler is attached only once whichever path runs first, the timer is one-shot at 2000 ms, and a highlight leaves the band visible until the timer fires.